The code in CombatBootstrap that splits a level's player-faction spawns into scripted units and party placement slots is hard to read. It spells out fully qualified static LINQ calls. It should read as ordinary fluent LINQ, and which units land in each group must not change.

Right now both lists come from System.Linq.Enumerable.ToList wrapped around System.Linq.Enumerable.Where over level.Units. The predicate keeps units with a non-null Template whose Faction is Faction.Player. playerSpawns also needs a non-null Behavior, and rolePlaced needs a null Behavior. Nothing is wrong with the logic. The fully qualified static form nests each filter inside two calls, which hides the one real difference between the lists, the Behavior check. I will rewrite both as level.Units.Where(...).ToList() with the same predicates. I won't pull out a shared helper: the two conditions are short and easy to compare side by side.

The extension syntax only compiles if the file imports System.Linq. I still need to check whether that using directive is already at the top, and add it if not. Behaviour should be identical, including a null level.Units, which Where rejects in either form. A test should build a level with a mix of player units with and without a Behavior, a non-player unit and a null Template. It should check that playerSpawns and rolePlaced hold exactly the same units, in the same order, as before the change.